In SetButtonsOnCarSelectScreen, the local arrays are called componentsInChildren and componentsInChildren2. These names don't say that one array holds the upgrades and the other holds the powerup buy buttons, so the method is harder to read than it should be. They should get descriptive names, with behavior left exactly as it is.

SetButtonsOnCarSelectScreen makes two passes. It collects every Upgrade under containerOfUpgrades and calls CheckState on each one. Then it collects every PuBuyButton under powerupsProperties and calls CheckMoneyState on each one. Both arrays carry generic names, and the trailing "2" is the only thing that tells them apart. I'm renaming them to upgrades and buyButtons so each loop says what it iterates over. The same kind of cleanup is going on elsewhere in the project, such as tmp becoming effect and array becoming allObjects.

I could fold each array into a foreach over the GetComponentsInChildren call, the way the SelectCar cleanup does. I'm keeping the indexed for loops, though, so that only the names change. The same components get fetched, in the same order, and the same methods get called. No test should be needed beyond checking that the project still compiles and that the car-select screen still refreshes its upgrade and buy-button states.